Two test classes each carry their own copy of the routine that plays the game the way a player would: the paddle follows the ball, aims towards a live block, and loops until a condition holds or a time limit runs out. The stage-rules copy also relaunches a lost main ball that is resting on the paddle. The game-run copy does not. The two copies have already drifted apart, and any fix to the player logic has to be made twice. There should be one shared way for any test to play until a condition holds, with both behaviours included, so every test gets the same player.

Today the stage-rules test class has a static `Ball` property that calls `Object.FindObjectOfType<MainBall>()` on every access. It also has a `Play(done, seconds)` helper that loops for up to `seconds * 60` frames. Each frame it reads the live blocks. If the mod's `m_isDeadAndMainballReShoot` is set and the ball exists but isn't live, it lifts the finger, waits three frames and presses again at the screen centre. When the ball is live, it moves the touch under the ball, shifted by a clamped fraction of the distance to `live[0]`. After the loop it asserts `done()` with a "not reached in N s" message. The game-run tests have almost the same helper, but without the relaunch branch. So the two players already behave differently.

The fix is to put one helper where the shared test plumbing already sits. The `Isolated` static class already has `RunUntil`, which throws `XunitException` with the same "not reached" wording. A `Play` next to it fits naturally. I'm choosing the richer stage-rules version as the single copy. Relaunching the ball when it comes to rest on the paddle costs nothing when the ball never dies: the branch only runs when `m_isDeadAndMainballReShoot` is true and the ball is not live. So the game-run tests keep their current behaviour as long as they never lose the ball. If they do lose it, they recover instead of timing out.

I could make each test class call a shared base class, or keep a thin local `Play` that forwards to the shared one. But neither class uses inheritance for this today, and static helpers on `Isolated` are already the convention. A forwarding wrapper would just be one more layer to read. So both call sites will call `Isolated.Play` directly.

Inside the shared helper, I'll look the ball up once per frame into a local variable instead of keeping the class-level `Ball` property. The stage-rules property found the object afresh on every access, up to several times a frame. One lookup per iteration is cheaper, and it keeps the ball check and the aim using the same object within a frame. I need to keep the `ball != null` and `live != null` guards as they are. The aim still reads `live[0]` without checking for an empty list, exactly as both copies do today. I'll leave that untouched rather than change behaviour in what is meant to be a move. The final check has to throw instead of calling `Assert.True`, matching `RunUntil`, so the helper doesn't depend on the assertion types used in one test file.

In the stage-rules file, the static `Ball` property and the local `Play` go away, and every call becomes `Isolated.Play`. That covers reaching stage 5, lowering the boss HP bar, reaching stage 6, looping back to stage 1, and the chapter 2 start. In the game-run file, its `Play` goes too, and its calls to the helper switch over: the block-hit and break checks, the stage-2 advance, the timer countdown and the stage-2 run before the score popup. That file keeps its own `Ball` property, because `StartStage` still uses it in `RunUntil`. Its now-unused `using` lines probably need a look once the helper is removed.

The existing tests are the check here. The stage-rules boss and loop sequences should still pass with the same time limits. The game-run tests should pass unchanged, which shows the added relaunch branch is harmless when the ball stays alive.